The Package Designer code has a handful of small readability problems. A local variable holding the assemblies a plug-in references is called `resolvResult`. The name is misspelled and says little about what the variable holds. Several comments and doc summaries also contain typos: "defauls", "Desinger", "jbject" and "descriptin". Please clean these up so the names and comments read correctly and say what they mean. This matters because the code is read and searched often, and misspellings make it harder to grep and to understand. Behaviour must not change in any way.

In the method that gathers a plug-in's dependencies, the result of `GetReferencedAssemblies(assembly, bDuringOpenPackage)` goes into a local called `resolvResult`. The code null-checks it and then iterates it, deciding per entry based on `ResolutionType` (InAttributedDir, InSystemDir and so on). Inside `GetReferencedAssemblies` itself, a local with the same name starts as null. It is set either from `ComponentManager.Singleton.ResolvePluginDependencies` or to an empty list when the plug-in's architecture differs from ours and is not MSIL, and then it is returned. "resolvResult" is a truncated spelling. It describes how the value was produced rather than what it is. I'll rename both locals to `referencedAssemblies`, which matches the method name and the element type `ComponentManager.ReferencedAssembly`.

The rename is purely local. Both variables are method-scoped, so no signature, field or public surface changes. I need to catch every use in each method: the declaration, both assignments and the return in the helper, and the declaration, null check and foreach in the caller. The null case still matters. When a `FileIsNotAPlugInException` is caught, the local stays null and null is returned, and the caller's null guard still skips the loop. I considered renaming the method too, but its name is already accurate, so I'll leave it.

Alongside this I'll fix the comment typos in the other files. These are "defauls" in the InsertChild comment, "Desinger" in the XmlAttributes and XmlTags summaries, and "jbject"/"descriptin" in ReferencedLibraryCollector. None of these touch executable code. No new tests are needed. The existing tests around dependency resolution and child insertion should pass unchanged, and a successful build confirms the rename is complete.